The code-behind for the mapping form has built up warnings and small clutter that make it harder to read and review. Values that are already strings get `.ToString()` called on them. Some locals are assigned but never used, such as the result of `LoadListColumns`, the old value in the repeating-group change handler, and a `scope` alias. A navigator is cloned just to run one query. Node types are compared as text instead of as enum values. Some results go into temporaries only to be returned on the next line. The form must behave exactly as it does today.

This is a cleanup pass, and the rule I hold to is that no observable behaviour may change. In several places the code calls `ToString()` on values that are already strings: `e.NewValue` in the change handlers, the fields split out of the pipe-delimited tree value, `siteUrlNode.Value`, and `oFType`, `oRImage` and `oAType` when they are written into `InnerText`. For a string, `ToString()` returns the same instance, so dropping the call changes nothing. `oFType`, `oRImage` and `oAType` probably are strings. The compiler will confirm that: if any of them is not, the assignment to `InnerText` will fail to build, not change quietly at runtime.

Null handling needs a careful look. In the tree-selection handler, `e.NewValue.ToString()` throws if the value is null, and `sNewValue.Split` does the same once `ToString()` is gone, so that path keeps its current behaviour. The comment there already says at least five fields are required or the indexing throws, and I am not adding any guard in this pass. In the repeating-group handler, the null check stays and only the redundant `ToString()` goes. `sPrevValue` is computed there but never read, so I drop it. The same goes for `bRslt` around `LoadListColumns`: the call stays so its side effects still run, and only the unused result binding goes. The `scope` alias for `MainDataSource` just renames an expression, so I inline it.

`xpnGroup.CreateNavigator().SelectSingleNode(...)` clones the navigator before running the query. `SelectSingleNode` does not move the navigator it runs on, so querying `xpnGroup` directly returns the same node without the extra allocation. I need to confirm `xpnGroup` is an `XPathNavigator` in that method, and it very likely is. Detaching the declaration from the sample data compares `NodeType.ToString()` against the string "XmlDeclaration". Comparing against `XmlNodeType.XmlDeclaration` means the same thing, avoids building a string, and lets the compiler catch a typo. The comment next to it about a leading comment or processing instruction still holds, because neither version strips those.

Two methods put a result in a local and return it on the next line: the field-list query against the SOAP response, and `ExtractAttachedFile`. I return the expressions directly. The namespace manager setup before the field-list query stays as it is. In the upload code in another file, `outputNav` is set to null and then reassigned immediately. I merge that into one declaration with its initializer. The `out uploadResultsNav` and the error checks after it are untouched.

I considered going further, for example adding bounds checks on the split array or tightening the empty-value checks. I am leaving those alone because they would change behaviour, and this pass should be a pure refactor that reviewers can trust line by line. Those fixes belong in a separate change.

For tests, the point to pin down is equivalence. The repeating-group prompt should still appear only when the new value disagrees with the RepeatingGroup state. The tree-value handler should still pick out fields 0, 2 and 4 the same way, and should still throw when given fewer than five fields. A sample XML that starts with a declaration should still produce the same schema description. The generated tree nodes should still carry the same `image` and `imageOpen` text. The folder-path button and the attachment extraction should still write the same values. If the existing tests pass, the build should be clean with fewer warnings.